Several UI tests confirm what a screen shows after it opens, but never check that its secondary popups start hidden. Examples are the gold sign-in activity's lux, wish and exchange panels, the neko activity's level-up panel, the magic girl activity's buy and award panels, and the equipment screen's popups. A screen that wrongly opens a popup on load would still pass. The tests should pin down that these popups are closed at the initial state.

In the activity tests, each screen's opening state is checked through visible text and counters. In the gold sign-in test, signPanel must be active and tipNum2 shown, but nothing says luxPanel, wishPanel or exchangePanel are inactive. The neko test checks nextTxt, lineBar and act_neko before the first knock, yet never looks at levelUpPanel. Of what starts hidden, the magic girl test asserts only that endSign is off. If a popup started active, these tests would not notice. That matters most for levelUpPanel, because a later knock is expected to raise it, so its starting state should be known.

The plan is to assert that each popup's gameObject.activeSelf is false right after the existing opening checks. For screens with several popups, I fold them into one Assert.False over an OR of their flags, extending the existing endSign assertion for the magic girl. This costs clarity when it fails, but it keeps the tests short. The same kind of check belongs in the guild world and equipment tests. The equipment test currently closes equipAwardPanel without ever having opened it. Once the test asserts that panel starts hidden, that close click should go.